Removing a callout by id leaves the callout queue in a bad state in some cases. If the callout is still pending, its hooks stay attached. If the active callout's popup is not open yet, closing it does nothing, so the queue stalls and later callouts never show. Window state changes also act on the wrong popup. Removing a callout should always leave the queue able to show the next one.

When a pending item is removed, the removal method takes it out of pendingPopups but leaves its hooks attached. Those hooks probably keep firing and may try to show a callout that is gone, so I call itemToRemove.CleanHooks(). For the active callout, the code always calls Popup.Close(false, false). That presumably only reaches the normal teardown, which clears activePopupState and moves on, when the popup is actually open. If the popup is not open yet, for example while it waits for window activation, closing it probably does nothing and activePopupState never clears. So I close it only when IsOpen. Otherwise I detach CalloutPopup_Loaded and CalloutPopup_Unloaded myself, set activePopupState to null and fire TryShowPopup().Forget(logger) so the queue moves on.

PlacementTargetWindow_StateChanged checks only that some popup is active. A handler left over from an earlier popup could then act on the current one, so I compare activePopupState?.Popup with calloutPopup. The visibility handler reads parentWindow.IsActive, and parentWindow may be null, so I use a null-safe check against true. Tests should cover: removing a pending callout detaches its hooks, removing a not-yet-open active callout lets the next queued callout show, and a stale window state change does nothing.